When a user-file upload fails, is cancelled or returns no result, the project view stays busy forever, because the busy flag is only cleared after the follow-up command completes. The view should leave the busy state promptly in those cases so users can keep working.

Today the RunWorkerCompleted handler always builds an AddUserFiles command targeting this.Project from the worker's result. VjcProjectViewModel.IsBusy is cleared only when that command completes, and the existing comment admits the gap: if Result is null or reading it throws, IsBusy stays true and the view is stuck. Reading Result after the worker faulted or was cancelled probably throws from inside the handler, so the command is never built and nothing resets the flag.

I will add a guard at the top of the handler that sets IsBusy to false and returns when args.Error is set, args.Cancelled is true, or args.Result is null. The order matters: Error and Cancelled must be checked before Result, so that short-circuiting avoids touching Result in the cases where it throws. The success path stays as it is. I will also update the comment to describe the new behaviour. Tests should check that a faulted, a cancelled and a null-result upload each clear IsBusy without building a command, and that a successful upload still clears it only when the command completes.